Grid forms currently reach the same "saved column position, or the column's absolute index as a fallback" lookup on the grid manager through many different method names, and some of those names are unclear or misleading. Every form should call one clearly named method, so the layout-restore code is consistent and easier to maintain.

In this form the first pass over PositionGrid.ViewGrid.Columns sets each column's VisibleIndex from GetGridColumnVisibleIndex. It passes the form Name, the grid name, the FieldName and AbsoluteIndex, and the absolute index is the value used when nothing is stored. Other forms do the same thing through GetOrder, GetColumnIndex, GetVisible, GetGridColumnIndex, InsertGridColumnInfo and an unclear hashed-looking name. "InsertGridColumnInfo" even suggests a write where a read is meant. The grid manager is being consolidated so that ResolveIntWithDefault is the single entry point for this lookup, and LoadColumnInfo becomes the single entry point for the full column info. This form only needs the first-pass call switched to the new name, with the same arguments.

I keep the two-pass structure as it is. The second pass still overwrites VisibleIndex, and the first pass's value survives only if the stored info returns the same position, so the order of the passes must stay unchanged. I still need to check that the old method names are gone from the grid manager and that every caller compiles. A test should pin down that a column with no saved entry falls back to its AbsoluteIndex and that a stored value is returned when one exists.